The static menu state array `MainGameScript.ah` has a name that says nothing about its purpose. It holds the on-screen cursor row and the scroll offset of the command menu. It should carry a descriptive name across the game scripts and tests, so readers can follow the menu code without looking up the comment.

`ah` is a two-element static int array. The XML doc comment on the command-menu routine explains that index 0 is the row on screen and index 1 is the first visible item. The command-menu routine clamps it, scrolls with it and draws from it. Many places reset it to zero: the battle and field cancel paths, the end of a turn and the general reset. The tests read it as well. This test helper clears it before a scene starts and adds the two elements to find the current command. The name is opaque, and that is the whole problem. Behaviour should not change.

I am choosing a plain rename to `menuCursor` over wrapping the pair in a struct or properties. The plain rename keeps every index expression and reset unchanged, so the change stays mechanical. Every reference in the main script, the battle and field scripts and the tests has to change in the same step, or the build breaks. The XML doc comment also needs updating. The existing menu tests already pin the values {4,1}, {0,0} and {4,3}, and they cover the reset for the next character, so they only need the new name.